The march-detail payload declares its own copy of the march header fields, numbered differently from the header itself. The two layouts can drift, so header and detail can disagree on the same field. Detail should carry the header's fields exactly, then its own.

Today FormationFullInfo redeclares the id, action, status and the two timers at codes 1 to 5, then owner and target data at 6 to 11 and the soldier total at 12. I am making it inherit the header type and keeping only the detail-specific members, now numbered 7 to 13 so they sit after the header's codes. That way the detail always matches the header's layout. Renumbering the duplicated properties by hand would also line them up, but two declarations would still have to be kept in sync, which is the fragility I want to remove. With the base class holding the ObjectId and enum properties, the MongoDB and Code usings probably become unused.

The test fixture for 视图_SLG_队列详情 builds the raw dictionary by code, so its keys must move: the timers go to 5 and 6, owner vector and name to 7 and 8, target vector, name and faction to 10, 11 and 12, and soldier total to 13. Code 4 probably belongs to a header field this view does not read, so the fixture can leave it out. The test should check that the view still reads the right owner, target, faction and soldier count from the new codes. Other code that builds or reads this payload by number still needs a look.